The prerequisites tests start CheckPrerequisites.exe by hand: each one builds its own mono process, redirects output, sets the working folder and waits. This repeats what the shared test runner already does, except that the runner always starts programs in the home folder. These tests need their own scratch folder. The runner should be able to start a program in a chosen folder so those tests can use it and the duplication goes away.

ImportSettingsTests.Run already starts a home-folder program under mono, redirects standard output, reads it all, waits for exit and hands back the exit code. Its doc comment also says the settings are read again afterwards. What it cannot do is change where the program starts: WorkingDirectory is always Config.HomeFolder. The prerequisites tests need CheckPrerequisites.exe to run in a temporary folder that holds a Prerequisites subfolder, so each of them copies the process setup. The smallest fix is an optional trailing folder parameter that defaults to null and falls back to the home folder. Existing callers compile and behave exactly as before.

The executable path itself is still resolved against Config.HomeFolder. Only the working directory moves. The settings re-read after exit happens in either case, which these callers probably don't mind, though it is worth a look. The prerequisites tests then call Run with the folder and assert on the returned exit code (255) rather than p.ExitCode. The existing output assertions should pass unchanged and are what pin down that the folder argument is honoured.